The catchment analysis window opened from the palette has two downstream features with no end-to-end coverage: suggesting an infrastructure route along the drainage network, and marking where a selected road crosses a computed stream. Today nothing checks that either one produces sensible geometry on a real surface. On a simple valley TIN, the suggested main line should run down the valley floor to the low edge. A road drawn across the valley should get an intersection marker near the stream, tagged with the hydrology data. Both behaviours need regression tests so they cannot silently break.

The test class already drives the palette through HostSession, with helpers like OpenPalette, ValleyTin and Drawn. Existing tests close the palette in a finally block. The catchment window (HavzaAnaliziForm) opens when button9 is clicked on the palette. After that the user picks a surface in its first ComboBox and clicks "TÜM YÜZEYİ ANALİZ ET". There is no test that goes past that point into the route-suggestion or intersection features, so a regression in either one would go unnoticed.

Both new tests need the same setup, so I'll pull it into a helper, AnalyseValley. It types the valley TIN named "PartE_Vadi", opens the window, finds the surface's index in the combo by display text, then selects it, confirms and runs the full-surface analysis. I look the index up by text instead of hardcoding it because earlier tests may leave other surfaces in the drawing. A second helper, OnLayers, reads the current space in a transaction and returns the entities whose layer name starts with a prefix. That lets me count outputs per feature layer without knowing exact layer names.

For the route test I record the count on "1E1_ALTYAPI_ONERI" before clicking "ALTYAPI GÜZERGÂHI ÖNER", then take only the new curves. Comparing before and after means leftovers from other tests don't count. I pick the longest curve as the main line. Its end point should land on the valley's low edge, with X between 45 and 55 and Y between 0 and 2. I don't check vertex counts, because the exact path depends on the flow algorithm and would make the test brittle.

For the crossing test I draw a line from 0,40 to 100,40, select it with "Yol / Objeleri Seç", and click "KESİŞİMLERİ BUL". The markers go on "1E1_SUYOLU_KESISIM". I filter them to those carrying "1E1_HYDROLOGY" XData, so unrelated entities can't satisfy the check. At least one marker must have its extents minimum within 3 units of (50, 40). Using the extents minimum assumes the marker is small or drawn from the crossing point, so the tolerance has to allow for that. One edge case is the window itself: a failed assertion could leave a HavzaAnaliziForm open and break later tests. So the finally block closes every open instance of that form before closing the palette. No production code changes are needed.